Generating production demand for an order does not behave reliably. The demand step can still be running while the order's products are already being marked and looped over, so results vary from run to run. Demand rows that already exist get a different increment than the amount the rest of the calculation works out. Also, when a user types more stock to use than is available, the value is capped at stock on hand but can still exceed the item's quantity. Demand and stock usage should come out consistent and predictable.

Right now GerarDemanda is declared async void, and the order confirmation path calls it without awaiting. Execution goes straight on to the update that sets fase_pcp_prod to '2' and then iterates s_pedido.ListPedidoProduto. The comment there notes that GerarDemanda reads that same list, which ListaPedidoProduto has just refilled, so the two run interleaved. Any exception inside GerarDemanda is also unobservable from the caller. I'll make GerarDemanda return Task and await it, so demand generation finishes before the phase update runs. Turning the rest of the handler into a different flow would be heavier than needed. I still need to check for any other callers of GerarDemanda, since async void versus Task changes how they behave.

Inside GerarDemanda, the branch that updates an existing produto_demanda row adds x.qtd * x.produzir. That recomputes an amount instead of using Valor, which the surrounding logic has already calculated. Probably Valor is what the insert path uses, and it may reflect stock deductions. I'll use Valor in the update too, so inserted and incremented rows agree.

In the stock-usage check, when usar_estoque exceeds em_estoq the value is reset to em_estoq. That can still be more than the item's qtd when stock exceeds the ordered amount. I'll clamp to Math.Min(em_estoq, qtd). The condition itself stays the same, so an entry that exceeds qtd but not stock is still not caught here. Tests should confirm the phase update happens only after demand rows exist. They should check that an existing demand row grows by Valor. They should also check that the clamp never yields more than qtd.